When a report form with a pivot grid opens and no layout file has been saved yet under Reports for its caption, it tries to load that missing file anyway. The form should open cleanly with the default layout until a user has saved one.

During form initialization, pivotGridControl1.RestoreLayoutFromXml is always called with StartupPath\Reports\<Text>.xml. That file is written only when the form closes. On a first run, on a fresh install, or after someone changes the form's Text, the file does not exist yet. The restore call then probably throws or reports an error before the date range defaults are set. The result is a broken or noisy first open, and the cause is a file that is simply expected to be missing.

I want to check System.IO.File.Exists on the same path before restoring and skip the call when it is absent. This states the intent more plainly than a try/catch, and a catch would also hide real errors from a corrupt file. A corrupt file is still left to fail as before. The same pattern appears in several sibling report forms, so each gets the identical guard. A test should open the form with no layout file and check that it loads with the last-twelve-months default range, and check that an existing file is still restored.